Source and destination types are compared against bare integers throughout the services, settings and windows: 0, 1, 6 for the SQL paths, 3 for CSV, 4 for API, 5 for MongoDB, 7 for JSON, 2 for Excel. Nobody can tell what a branch is for without looking up what each number means, and the comments have to explain them by hand. The same named set of connection types should be used everywhere these checks appear, including the subquery dispatch and select-column building here. Behaviour must stay exactly the same, and saved settings with the stored integers must keep loading.

Today `LoadAllSubQueryData` sends ServerType 0, 1 and 6 to `LoadAllSubQuerySQLData`, 4 to the API loader, 5 to the Mongo loader, 3 to the CSV loader and 7 to the JSON loader. `isMysql` in the select-column builder is true for 0 or 6. These literals are also scattered across the other services, the settings loader, the sub-query combobox and the clone-column check in the window. The code here and in the other files shows the mapping: 3, 7 and 2 are file sources, 4 is the API, 6 behaves as MySQL and 0 handles CONVERT. So the numbers map to SQLServer=0, Oracle=1, Excel=2, CSV=3, API=4, MongoDB=5, MySQL=6 and JSON=7.

`ServerType` stays an int because it is persisted. I could change the property to the enum type, but that affects serialization and every caller. Instead I compare against `(int)ServerTypeEnum.X`, which keeps each comparison int to int and leaves stored data alone. In the window's `AllowCloneColumn`, the existing `(int)` cast on the property is redundant and can go. Files that do not yet import `SQLServer2MongoDb.Base.Enum` need the using. Whether this file already has it still needs a look.

The risk is a wrong mapping, which would quietly reroute a source to a different loader. I must not change any member's value or reorder the members. `isMysql` keeps matching exactly SQLServer and MySQL, as the 0-or-6 test did. The name and its comment call type 0 MySQL, which is unclear and deserves separate review. A test should pin each enum member to its integer, and check that each type in `LoadAllSubQueryData` still reaches the same loader.